The consumables code in the upgrade screen and in the shared static player data has misspelled names. The health pack cost is "healthPAckCost", the shield video requirement is "shiledPackVideo", the health and shield pack key names say "Avaliable", and the summary comment on the consumables setup reads "cONSUMBALES". These are easy to mistype and hard to search for. Please correct the spellings and give the setup method a real description. Nothing else may change: prices, video counts, pack counts and players' saved progress must behave exactly as they do now.

In UpgradeHandler, SetConsumablesData fills the consumables page. It shows the health pack cost, the videos still needed, and the packs owned from StaticVariables, then does the same for the shield pack. The coin purchase path checks healthPAckCost against iTotalCoins, subtracts it, resets the video counter and adds 5 packs. The video path increments the counter under str_ConsumablesVideoCheck plus the pack index and grants 5 shields once the count reaches shiledPackVideo. Nothing is broken here. The problem is purely the misspelled private fields and a summary comment that says nothing.

The fix is to rename healthPAckCost to healthPackCost and shiledPackVideo to shieldPackVideo at every use, and to replace the comment with one that describes what the method fills in. These are private fields, so every reference should be in this class, but I still need to check the rest of the project for uses. The values 1023, 1210, 3 and 2 stay the same. In StaticVariables, the private key-name fields become str_HealthPackAvailable and str_ShieldPackAvailable.

The key edge case is saved data. PlayerPrefs keys are the string values, not the C# field names. So in StaticVariables I rename only the identifiers and keep "JailGame_HealthPack" and "JailGame_ShieldPack" as they are. Otherwise existing players would silently fall back to the default of 5 packs. In the same way, str_ConsumablesVideoCheck and its "+ 1" and "+ 2" suffixes stay untouched so video progress carries over. The text fields such as txt_HealthPackAvaliableCount share the misspelling, but I leave them alone. They are probably wired up in the inspector, and renaming them without FormerlySerializedAs would drop those references in the scene. That needs checking before anyone renames them in a later pass.

A test should pin down behaviour rather than names. SetConsumablesData should still show a health cost of 1023 and a shield cost of 1210. The remaining-video text should be 3 minus the stored count for health and 2 minus the stored count for shield. After two shield videos the shield count should rise by 5 and the counter reset to 0. Packs stored under the existing PlayerPrefs keys should still be read back.